When a PLink is added through the creation dialog, it is named with its data type's text. Several names in EDataType share one value, though, so that text can come out as any of them. A BMA2, D20, USB expander, BMA CT, Bluetooth or BMA360 PLink can end up labelled with a spelling unrelated to its model. Each of these types should have a single name that matches its properties class (the class name minus its leading "C"), so new PLinks get predictable names that match their model. The creation path must keep building the right class.

In this file, the method that adds a PLink switches on `_lType` twice. The first switch builds the properties object: `BluetoothProp` gives a `CBluetoothDeviceProps`, `BMA2Props` a `CBMA2DeviceProps`, `BMA360Props` a `CBMA360DeviceProps`, `BMACTProp` a `CBMACTDeviceProps`, `D20DeviceProp` a `CD20DeviceProps`, and `USBExpanderDeviceProp` a `CUSBExpanderDeviceProps`. The second switch appends that object to the matching array on `_lProps`. Other places reach the same values under other names. The UI model uses `DCT_BMA2`, `DCT_D20`, `DCT_BLUETOOTH` and similar. The lookup that picks a props array uses `PlinkBMA2`, `PlinkD20`, `PlinkBluetooth` and similar. All of these appear to be aliases of one underlying value per device kind.

That is the source of the naming problem. The dialog names a new PLink with the enum's `ToString()`. When one value has several names, `ToString()` is free to return any of them, so the label is effectively arbitrary. No spelling in use today lines up with the class anyway: `BMA2Props` does not match `CBMA2DeviceProps`, and `BluetoothProp` does not match `CBluetoothDeviceProps`. The fix is to give each of these six values exactly one name, equal to its class name without the "C": `BluetoothDeviceProps`, `BMA2DeviceProps`, `BMA360DeviceProps`, `BMACTDeviceProps`, `D20DeviceProps` and `USBExpanderDeviceProps`. Then `ToString()` has only one possible answer.

One alternative is to leave the aliases alone and map each type to a display string inside the dialog. That adds a second table to keep in sync, and every other caller of `ToString()` would still see an unpredictable name. Another is to pick one existing alias per value and drop the rest. None of them follows the class names, though, so the name-to-type relationship would stay loose. Renaming to the class-derived name and dropping the other spellings is the cleanest route.

This does mean every reference to a dropped alias must move to the new name, or it will not compile. Here that covers both switches in this method. The same applies to the free-index search over `ObjectIndex`, the UI model's `GetAllPlinkDataTypes` and its model-matching switch expression, the props-array lookup, and the existing tests that pass `D20DeviceProp` and `BluetoothProp`. Any other files that use the old names still need a look. The case bodies stay exactly as they are, so each type keeps building the same class and appending to the same array. Note that Bluetooth still lands in `TBluetoothDeviceProps`, not `BluetoothDevProps`.

Some members I leave alone: `KBluetoothProp`, `BMACTHProp`, `CTKBeamForm2Props`, `GPIOExpanderDeviceProp`, `KUSBExpanderDeviceProp`, and in other files `DCT_USBEXP1D1`, `PlinkBMACTH` and `PlinkGPIOExpander`. These are probably separate values, or at least outside this rename. `DCT_USBEXP1D1` also builds a `CUSBExpanderDeviceProps` in the UI model. Whether it is its own value needs checking. If it were an alias of the USB expander value, the switch expression would be matching the same value twice.

A test should add PLinks the way the dialog does. For each of the six types, it names the PLink with `type.ToString()` and asserts that every PLink's class name is "C" plus its name. The same test can cover the Timp device types, which the dialog also names through `ToString()`, and check that each one's class is "C" + name + "DeviceProps". The existing removal tests only need the new member names to keep passing.